JobGiver_Mine currently sends pawns to mine any building next to a cell in their region, walls and constructions included, even when the player never marked it for mining. It should only target edifices that carry a mine designation, and collapsed rocks should still be excluded, so pawns stop tearing down structures the player wants kept.

Right now, for a random cell in the pawn's region, JobGiver_Mine looks at the four cardinal neighbours and accepts any edifice that isn't CollapsedRocks, as long as the pawn can reserve it. The comment even admits walls and other constructions count. There is no designation check at all, so any reservable building is fair game. The fix is to also require that the designation manager lists a Mine designation on the edifice. I'll check every designation returned by AllDesignationsOn with Exists, not just the first one. The CutPlant and Flick givers only look at the first designation, and I don't want to copy that limit here. The summary comment needs to say that a mine designation is now required.

For tests, the basic Mine case, the reservation-skip case and the collapsed-rocks case all need designated rock. That way each one still tests what it claims to test rather than passing or failing just because the designation is missing. The test for wrong designations should also confirm that JobGiver_Mine returns null when none of the designations is Mine.